The friends list can show the wrong people or be incomplete. Each refresh splits the friend IDs into batches and asks the server about them one batch at a time. Batches left over from an earlier refresh are never cleared, so a new refresh can send or count stale requests first. The list can also be shown before every reply has come back. After a refresh, only that refresh's batches should be sent, and the full list should appear once, after all of its replies have arrived. Otherwise players see wrong or partial friend lists.

When the friend list arrives, I split `Friends` into lists of up to 100 `CCFriendAskInfo` and append each list to `FriendAskInfos`. I set `PostFriendsInfoCount` to the ceiling of the count divided by 100. The type-1 reply handler adds each batch's friends to `AllFriends` and requests the next batch. On the final reply it calls `uiFriendsLogIn.ShowFriend(AllFriends)`, and the comment there ties that to the counter reaching zero. The existing comment also admits `FriendAskInfos` is never cleared, so after an earlier refresh that did not finish, batch 0 can still be a leftover. The queue then mixes old and new requests. The counter that decides "last batch" is the same one that drives sending, so it can probably reach its final branch while replies are still outstanding.

I clear `FriendAskInfos` at the start of each refresh, so batch 0 always belongs to the current call. I don't try to tell old batches apart inside the queue; clearing it is simpler. For showing the list, I keep a separate count of replies still expected. It starts at the batch count and drops by one on every type-1 reply. I call `ShowFriend` only when it reaches zero or below. I leave the send-side counter alone, because it already steers the request flow and changing its meaning would also change when the next batch goes out.

Edge cases: when `FriendsCount` is 0, neither counter is reset, so a stale value from an interrupted earlier refresh could linger. That path and whether `AllFriends` is cleared per refresh still need a look. A test should cover 250 friends, which gives 3 batches and one `ShowFriend` call only after the third reply. It should cover exactly 100 friends, which gives one batch. It should also cover a second refresh started mid-flight, which must not send old batches.